The Gold Rush (Indiana Craze) view test talks to a hand-written server script made for this one test, with a single chest, and it opens and closes the view straight from code. That means it checks neither the world the game actually ships with nor the way a player reaches the view. The test should run against the shipped world and enter through the same activity join path a player uses. It should wait until the view is really on screen, check both chests the shipped world holds, and leave by tapping the close buttons, so it tests what players get.

Today the test builds its own world. It calls Client.Serve with Client.World plus a 114.1 reply that unlocks two levels and holds only chest 7, then calls Client.EnterWorld on that server. It clears mode.RushInfo, calls view.OpenView() directly, and waits for RushInfo to arrive. Because only one chest exists, it asserts that right/item2 is inactive, and it ends with view.CloseView(). None of this passes through the UI a player touches, and the script can drift away from what the shipped world really sends.

I'll switch to Client.EnterWorld(Client.Shipped), the same way the sibling tests for GemRefine, JobDuel, BraveDuel and CrossBoss are moving. Then I'll reach the view with ExperienceTests.Join(285), which I take to be this activity's entry in the experience list. Clearing RushInfo by hand is no longer needed, because nothing has asked for it before the join. The wait becomes RushInfo non-null and view.IsOpened, followed by Client.Shown on right/item2/name so the labels are laid out before I read them. The shipped world carries chest 8 of box kind 2 beside chest 7. So item2 should now read "rushbox_2" with "20:00", while item1 keeps "rushbox_1" and "10:00". The level count of 2 and the lock icons stay the same. Since "using com.game" was only needed for the direct OpenView/CloseView path, I can drop it, though that is worth checking at compile time.

To leave, I tap IndianaCrazeView/btn_close and then ExperienceView/btn_close, because joining goes through the experience view and that view stays open under this one. The test should pin down that a real join path opens the view, that both shipped chests render with their names and timers, and that the player can close everything with taps.